Looking up a widget phrase crashes when the current thread culture is a neutral culture with no region part, such as "en" instead of "en-US". The lookup should instead fall back cleanly to the language-level and global phrase entries, so pages render under any culture.

The phrase lookup builds three candidate keys from widgetName, the current culture name and key. The first one splits Thread.CurrentThread.CurrentCulture.Name on '-' and indexes [1] for the region. For a neutral culture like "en" the split yields one element, so [1] throws IndexOutOfRangeException before any fallback is tried. The second and third keys only use [0] or nothing, so they are fine as they are. The invariant culture's empty name also splits into one element, so it probably fails the same way today.

I could add an explicit branch that skips the first key, but the array already has an "_ALL_" convention. I'll use ElementAtOrDefault(1) ?? "ALL" so a missing region becomes "ALL". The first key then matches the second, which is harmless duplication. Lowercasing still applies. A test should set a neutral culture and check that no exception is thrown and that the "{widget}_{lang}_all_{key}" entry resolves.